Popup windows across the scenes are created with hard-coded draw-order numbers: 240 for ordinary scene popups and 270 for error and system popups. This makes the layering hard to read and easy to get wrong. Every popup should take its draw order from the shared named z-order levels in CGameSceneManager, and the stacking between scene and system popups should stay as it is today.

Today the free-team notice popup is built with CPopupWindow(240, ...). Other scenes do the same thing: confirm and info popups use 240, and error, save/load and purchase-limit popups use 270. Nothing in the code says what these numbers mean. If someone later moves a layer, they have to find every literal by hand, and a popup could end up under or over the wrong layer without anyone noticing. CGameSceneManager.EZOrder is the natural place to name these layers, so I pass (int)CGameSceneManager.EZOrder.SCENEPOPUP for the 240 cases and SYSTEMPOPUP for the 270 cases. All other constructor arguments and the collider handling stay as they are.

The important point is that the enum values must equal 240 and 270, or the on-screen layering changes. I still need to check that. The mapping must also be applied the same way in every file, including CGameScene and CSaveStatusAndErrorPopup, so that error popups still draw above scene popups. A useful test is one that asserts the two enum values and checks that a system error opened over an open confirm popup still draws on top of it.